The event-cleanup code in the PlayerEvents classes casts each invocation-list entry to `object` and then to the concrete delegate type, or re-casts a loop variable that already has that type. These casts are noise and hurt readability. Each unsubscribe loop should read cleanly with the same behaviour.

In this file, the loops that clear `RENDABEXWorldEvents.onSetGroundState` and `onSetMiniMapState` take each `Delegate` from `GetInvocationList()`, cast it to `object`, then to `Action<bool>`, and unsubscribe it. The intermediate `object` cast does nothing, because a `Delegate` can be cast straight to `Action<bool>`. The result and the runtime check are identical either way, so I can drop the `(object)` step and keep only the `(Action<bool>)` cast. I keep the indexed for-loop over the cached `invocationList` array. Iterating that array is what makes removal during the loop fine, since it is a snapshot rather than the live delegate.

The same pattern shows up in the visit-point and voice event classes, and I clean those the same way. The foreach-based files have the opposite redundancy: the loop variable is already typed, for example `Action<int> action`, so the `-=` does not need the cast at all. This is a readability change only. A test should subscribe several handlers, run each clear path, and confirm the event has no handlers left afterward.